The test fixture's message-box closer always answers with OK. That is fine for plain notices, but confirmation prompts ("are you sure…?") shown with Yes/No buttons then count as declined. The handler's action never runs, so back-office tests of delete and similar confirmed actions cannot work. Confirmation prompts should be answered Yes, and plain messages OK.

Right now CloseMessageBoxes finds every visible Mono MessageBoxForm, records its msgbox_text in Messages, and sets DialogResult to OK. The doc comment claims it answers with the first button. For a YesNo or YesNoCancel box, OK is neither Yes nor No, so code like `if (MessageBox.Show(...) == DialogResult.Yes)` takes the negative path. The new back-office tests click handlers that ask a question and expect the job to go through. Their helper comment says Fixture answers it with Yes.

I'll read the form's private msgbox_buttons field through reflection, the same way msgbox_text is already read. If the buttons are YesNo or YesNoCancel, I answer Yes; otherwise I answer OK. OKCancel still gets OK. I'd rather not force Yes everywhere, because an OK-only box returning Yes would break callers that check for OK. RetryCancel and AbortRetryIgnore keep getting OK, which probably no test relies on. The doc comments need updating to match. Tests should pin that a confirmed delete actually happens and that the question text lands in Messages.